When the import page is opened with a frmId in the query string, the grid is filled before the year dropdowns have any items. The first view can then show wrong or empty data. On first load, the grid should reflect the default selected year, the same as after a postback.

Right now, when frmId is present, the page selects the matching ddlForm item ("tblMCA" plus the value) and calls FillGrid straight away. Only after that, and after the PfrmId block, does it run objGen.FillYearDDL for DDLDestYr and DDLYear. FillGrid probably reads a year selection, so on the first request it sees empty dropdowns. After a postback the dropdowns are populated, so the page behaves differently on first load than on later requests. My fix is to keep the frmId selection where it is and call FillGrid, still only when frmId is present, after both year dropdowns are filled. I could instead move the FillYearDDL calls above the frmId block, but leaving the population order alone is the smaller change.

Edge cases:
- With no frmId, nothing changes and the grid is not filled.
- If frmId matches no item, ddlForm has nothing selected, and FillGrid still runs with that, as it does today.
- The PfrmId block now runs before FillGrid. Whatever it sets could feed into the grid, so I need to check that.

A test should open the page with a valid frmId and confirm that the grid rows match the default year selection on the very first load.